ParticleInstance's public constructors call a ctorCore helper that does not exist, so the wrapper cannot build. Constructing one should create the native particle for the effect at the given path on the given display, and should respect the transform setting the caller chose.

Today the public ParticleInstance constructor delegates to ctorCore(path, displayID, useEfkTransformSetting: false), but no such method exists. The class therefore does not compile. It also has no way to record the transform choice in useEfkTransform or to set obj. The class already has rel(), which releases obj when it is non-null. Other wrappers in the library are getting the same kind of missing private helpers, such as the release methods in Material and CameraGizmo and playMotion in ModelInstance, so I follow their pattern.

I store useEfkTransformSetting first, so the field matches what the native side receives. The managed path has to become a UTF-8 buffer, which I pass as sbyte* to Module1.fna together with displayID and the flag, and then free. I end with GC.KeepAlive(this), as the sibling helpers do. A null or non-ASCII path still needs a look. A test should check that obj is set after construction, that useEfkTransform reflects the argument, and that Dispose goes through rel() without error.